When a command that has an image is placed in a drop-down menu, only its icon appears and its title is hidden. The search-engine choices in the tools drop-down are an example. Users can't tell what such an item does. Items in a drop-down should show their title next to the image. Toolbar buttons should keep showing just the image.

Right now the code that builds the ToolStripItem copies the command's DisplayStyle property unchanged. That property returns Image whenever the command has an image, and text otherwise. The choice fits a toolbar button. It goes wrong when the target is a ToolStripDropDown, where a bare icon leaves the row unlabelled. Changing the DisplayStyle property itself would affect toolbars too, and the property doesn't know where the item will end up. So I'll adjust the value at the point where the target is known. If the target is a ToolStripDropDown and the command asks for Image, I'll use ImageAndText; otherwise the command's DisplayStyle goes through unchanged.

Subclasses that override DisplayStyle to return Image explicitly will get the same promotion inside drop-downs. That is probably what they want. Text-only or ImageAndText styles are left alone. I'll extend the property's doc comment to describe the drop-down behaviour. A test should check that an engine command in the drop-down, such as ToolsUseYahooCommand, reports ImageAndText, and that clicking it still works.